In the legion member parser, the two fields read just after the timestamp block carry misleading names. The 4-byte value at ts + 12 is called "power" but is the member's item level. The 8-byte value at ts + 16 is called "sentinel" but is the member's combat power. The names and the comment should say what the fields hold so future readers are not misled.

The member loop in LegionPackets takes the block offset ts and checks that ts + 24 fits in the body. It then reads a uint32 at ts + 12 into a local named power and an int64 at ts + 16 into one named sentinel. Both go into LegionMember along with the name, level, rank and the login time from ts. "Sentinel" suggests a marker value, and "power" clashes with the combat power that is actually the 8-byte field. So I am renaming the locals to itemLevel and combatPower and fixing the comment above the bounds check to match.

Offsets, widths, signedness and the argument order to LegionMember stay as they are, so parsing behaviour does not change. The LegionMember constructor's parameter and property names probably still use the old wording. Renaming them would touch other files, so I am leaving that aside here, though it is worth a look. An existing parse test with known bytes should still pass unchanged and should confirm which value lands in which member field.